Hero battle info currently lives in its own Troops.BattleResult namespace, apart from the battle result it describes. That separation, and the namespace sharing its name with the battle result, makes references awkward and possibly ambiguous. Every view model using hero battle info should compile against the relocated type.

The send-troops form state holds a `BattleResultHeroInfo` field typed as `HeroBattleInfo`. That type is brought in through a `using Assets.Model.Base.Gameplay.Troops.BattleResult` directive. The hero info is probably being moved to sit under the battle result type in `Assets.Model.Base.Gameplay.Troops`. The related view models already read it that way, as `br.HeroBattleInfos` on a battle result `br`. Once the type moves, the old namespace import no longer resolves, and a bare `HeroBattleInfo` no longer resolves either.

I could keep the import and add an alias, but the call sites read more clearly with the qualified name `BattleResult.HeroBattleInfo`. It resolves through the existing Troops import. So I drop the namespace import and qualify the field type.

The same edit has to go into every file that uses the type. That includes the other send-troops states, the troops list control's `Set` overloads and lambdas, the hero battle-result form, and the hero frames control. Any remaining users still need a look.

Behaviour stays the same. The real check is that the whole project builds with no leftover references to the old namespace.